The country save operation in the WCF service handles a batch of countries inside one transaction, and it mishandles failures. When a later row throws after an earlier row succeeded, the transaction can still be committed, because the rollback decision only looks at the last stored-call result. The caller also always gets the first result in the list, so a failure that comes after successes is hidden behind a SUCCESS entry. Any caught exception should roll back the whole batch, and the caller should see the outcome that actually ended the operation, failure included.

Right now the finally block calls clsDonnee.pvgTerminerTransaction with !ObjetRetour.OR_BOOLEEN. That flag is set only by the last SetValue, so neither catch block touches it. If one country saves and the next throws, OR_BOOLEEN still holds the earlier true value. The rollback argument is then false, and the partial batch is probably committed. The method then returns lstColDotation[0]. After an exception, the FALSE entry was appended behind the success entries, so the caller gets a success entry back. It also throws if the list is somehow empty.

To fix the rollback, I'll add a local error flag declared before the try and set it in both catch blocks. The finally block will then roll back when OR_BOOLEEN is false or the flag is set. I could reset ObjetRetour.OR_BOOLEEN inside the catches instead. But ObjetRetour belongs to the data call, and if an exception comes before any SetValue it may not even be assigned in a meaningful way. A separate local flag says exactly "something failed" and does not lean on that object. The comment above the finally block also has to change to describe the new behaviour.

For the return value, I'll take the last element. On success that is the latest SUCCESS entry, and after an exception it is the appended FALSE entry. If the list is empty, I'll return a FALSE result with code GNE0001 and a "Saisie obligatoire !!! Objets" message, matching the style of the existing validation returns, instead of throwing on an out-of-range index. The trailing comment has to change too.

Tests should cover three cases. First, a two-country batch where the second row throws: check that pvgTerminerTransaction is asked to roll back and that the returned entry is FALSE with the exception message. Second, an all-success batch: it commits and returns SUCCESS. Third, the empty-list path: it returns the GNE0001 entry rather than throwing.